When these reports are exported to Excel, the print layout does not match what the code intends. The sheets are meant to shrink onto a single landscape page (A4 for two of the reports, A5 for the other), but they print at a fixed zoom and can spill onto extra pages. Users printing the exported reports should get each whole sheet on one page, as the fit-to-page settings already describe.

Each of these three export routines sets `PageSetup.Zoom` to a fixed percentage: 100 in two places and 92 in the other. It then sets orientation, paper size and the `FitToPagesTall`/`FitToPagesWide` values. In Excel's page setup model, a numeric Zoom means "scale by this percentage", and the fit-to-pages values are ignored. Setting Zoom to false is what tells Excel to honour the fit settings instead. So the comments saying that both fit settings are 1 and that the whole sheet shrinks onto one page describe what we want, but the fixed Zoom cancels it, and a wide sheet prints at 100% or 92% across several pages.

The fix is to set `Zoom = false` in all three places and leave orientation, paper size and the fit values alone. I considered tuning the percentages, but a fixed number can't fit sheets whose row and column counts vary, and it would keep overriding the fit settings. The A5 report in the second routine currently uses 92, probably a hand-tuned guess, and it gets the same treatment. Its trailing comment about a default of 100% no longer describes the line. To check the fix, I'll export each report and confirm that Zoom reads back false, that the fit values stay 1, and that print preview shows the full sheet on one landscape page of the expected paper size.